Several type converters in the protocol service code throw a NullReferenceException when they are asked for their standard values without a type descriptor context. Property grids and other designer hosts sometimes make that call with a null context. Each converter reads context.Instance straight away, so the call crashes before any of its fallback behaviour runs. A missing context should be handled like an instance that is not an ExternalConnectionFormat: the reload is skipped, and the converter returns whatever its list already holds. Callers that have no context should get a normal result, not an exception.

Each of these converters overrides GetStandardValues(ITypeDescriptorContext context). The first statement is the same in all of them: it casts context.Instance to ExternalConnectionFormat with `as` and stores the result in protocolServiceBase. The method then checks protocolServiceBase != null before it does any reloading. The comment in the first converter spells out the intent. If the instance is not an ExternalConnectionFormat, the reload is skipped and the converter returns whatever the list already held, which may be nothing.

The `as` cast handles a wrong instance type gracefully. It does not handle a null context, because the member access on context fails before the cast runs. The TypeConverter contract allows the context to be null, and some hosts pass null. In that case the method throws instead of falling through to the "skip reload" path. That is the whole bug. The rest of each method is already written to cope with protocolServiceBase being null.

The smallest fix that fits the existing design is to produce a null protocolServiceBase when context is null. The existing null check then routes execution down the same path as a non-matching instance. I will write it as a conditional expression, `context != null ? context.Instance as ExternalConnectionFormat : null`, in each affected method.

I considered two alternatives. The first is an early return at the top of each method when context is null. That duplicates the "return what the list holds" logic, and it risks diverging from what the bottom of each method actually returns. The second is to pull the cast into a shared helper. That is cleaner, but it reshapes several classes for a one-line guard. A null-conditional operator would also work, but I am not sure which language version the project targets. The explicit ternary matches the surrounding style and compiles on older compilers.

There are at least seven places to change: the first converter with the comment, plus the six near-identical overrides further down. I should search the rest of the project for the same `context.Instance as` pattern in other GetStandardValues, GetStandardValuesSupported or ConvertFrom overrides. I should also check other uses of context later in these methods. Within these methods, anything that is still reached when protocolServiceBase is null and that dereferences context would need a look. These converters carry a CA1031 suppression and catch all exceptions, so I also need to be sure a null context was not being swallowed somewhere. That would change behaviour quietly.

For tests, each converter should be called with a null context and must not throw. It should return the same collection it returns for a context whose Instance is some unrelated object. Those tests pin down the "skip reload" equivalence. A case with a real ExternalConnectionFormat instance should still trigger the reload, to confirm the guard does not short-circuit the normal path. If the list can start empty, one test should check that a null context on a fresh converter returns an empty collection, not null. Exactly what comes back there depends on how the list is initialised, which I still need to confirm.